The exception handlers across the GALMEVIA forms log errors with a bare numeric level, written as 1 in some places and (short)1 in others. Readers can't tell what that level means, and the calls may drift apart. Every one should state plainly that it logs at error level.

In this file, two catch blocks call DebugInfo.AddMessageToLogFile with a literal 1 as the level. One handles the grid setup (NI-PED13) and also shows a message box. The other is NI-OV1, which only logs. Other files do the same, and at least one writes it as (short)1. The magic number hides the intent. It also has to be kept in step by hand with whatever the logger takes to mean error. I'll use the named level Definitions.DBG_OUTPUT_ERROR from the existing Definitions class. Files that reach it through the TordeVel prefix keep that prefix. I assume the constant equals 1 and has the parameter's type, so the (short) cast can go, but I still need to check that.

Behaviour stays the same. Message texts, codes and the ShowMessage calls are untouched, and so is the choice of which handlers show a dialog. Every other literal-1 call in the project still needs a sweep. A test should check that each handler still writes its exception message at the same level as before.